Several things the server sends to the game screen are not yet handled properly. A button the server places on screen should answer a tap anywhere inside the box it is drawn in, not only at its centre. The tap should send the button's full id back to the server, so that the server's reply shows up as a notice. A character that speaks twice should show one speech bubble with its latest line, and the bubble should move with the character. Each kind of notice should go to its proper place, either a HUD bar or the canvas, and be drawn there.

Request service 54 can already ask for effect data (code 1) and send a position (code 2), but it has no way to report a pressed button. I plan to add nfw, which writes the button's id and sub index as shorts under code 3. Writing the id as a short matters because button ids such as 200 are sent by the server as shorts, and the value has to come back unchanged. The game screen's tap handling (48.lyr) then needs to hit-test a server button against the box it actually draws, 68 by 24. A tap 25 px right of the centre must count as a hit. A centre-only or radius check would reject that tap, so the test uses exactly that offset to rule such a check out.

For speech, a new line from a speaker (message 8) should replace that speaker's bubble instead of adding a second one. The bubble should be drawn relative to the speaker's current position rather than where it stood when it spoke. The test moves the wolf 50 px after it speaks and expects only "Second" to be drawn, at 32,-55. It also checks that "Grr" is gone, which pins down the replacement, while the position 32,-55 pins down the following. I assume the bubble is kept per speaker, but I still need to check how 48.lzs stores bubbles today.

Notices (message 9) are routed by kind. Kind 2 goes to 79.oed, kind 5 to 79.oeb, kind 10 to 79.oee, and kind 3 becomes a 76 entry in 48.lzt. The test also sends a kind 0 notice, "Plain", but makes no assertion about where it goes. The HUD draw, 79.ohm, has to draw all three bar notices. The test checks that the slot contents match the kinds and that the labels appear in a frame. That keeps the routing and the drawing from drifting apart.

These are static fields shared between tests, so every test has to clear what it touches: the notice slots, lzr, lzs, lzt and the character list. The start-up test gets the same clean-up, plus mqd and the map points. That test should now also see the "Action 3" answer and a "Server news" label. The button test drives a real local GameServer and session and polls mbf until the notice arrives. It closes the session and stops the server before making its assertions, so a failure does not leave the socket open.